The system task handler now deals in a general system task type instead of only Jalrotor tasks. Its task list and its added, changed and removed events can therefore carry other kinds of task. The client-side cache of Jalrotor system tasks is still written for the Jalrotor type alone and no longer fits. The cache should keep working against the general type while holding only Jalrotor tasks and quietly ignoring every other kind.

Right now the cache assigns the result of Session?.SystemTaskHandler.GetSystemTaskList(new ListFilter()) straight into tasksFromServer. Its OnSystemTaskAdded, OnSystemTaskChanged and OnSystemTaskRemoved handlers all take JalrotorSystemTask. With the handler returning and raising SystemTaskBase, that no longer lines up. I filter the fetched list with OfType<JalrotorSystemTask>() behind a null-conditional, so a null session or a null list still gives null as before, and anything that is not a Jalrotor task is dropped. In the added and changed handlers I take SystemTaskBase and cast with as. That way the existing null check doubles as the "not ours" guard, and a foreign task simply returns early without a second branch.

For removal I keep the parameter as SystemTaskBase without casting. The rest of that method still needs a look to confirm it only relies on members of the base type, such as an identifier, and that removing an unknown task is harmless. Subscriptions elsewhere must match the new delegate signatures. Tests should check three things: a mixed list caches only Jalrotor tasks, added or changed events with a different task kind leave the cache untouched, and a null session still yields no tasks.